The event provider for the 3D view control no longer builds. Its Dispose tries to run finalizer cleanup by calling Finalize directly, which C# rejects. The control's event interface has also moved into the QuaraRio namespace, and the provider must still implement it. Disposing, or later garbage collection, should unadvise every event sink and release the connection point exactly once.

Right now Dispose calls Finalize() and then GC.SuppressFinalize(this). C# does not let code call Finalize explicitly, and this class probably has no destructor of its own, so the call does not compile. The fix is a single private teardown method that both Dispose and a real destructor (~_DSO_3DVControlEvents_EventProvider) call. That keeps Dispose's pattern intact: clean up now, then suppress finalization. The teardown locks on this with Monitor. If m_ConnectionPoint is still set, it unadvises each sink helper's m_dwCookie, releases the COM object, and nulls both m_ConnectionPoint and m_aEventSinkHelpers. Because of that null check, a second Dispose, or the destructor running after an unsuppressed path, does nothing.

Exceptions are swallowed. On the finalizer thread the connection point's wrapper may already be torn down, and nothing there could handle a throw. Separately, the interface this provider implements now lives in QuaraRio, so this file needs a using for it, like its sibling file. A test should check that Dispose unadvises every cookie once, that a repeated Dispose is harmless, and that the class compiles against the moved interface.